The annotation classes carry a lot of dead weight. There are locals that are assigned and never read, such as counts taken from graphicsList and unused index variables. There are variables declared with a placeholder value and overwritten on the next line, an `ArrayList` allocated and never used, redundant `(object)` casts, and `new int()` used where a plain default would do. Draw loops also re-cast graphicsList entries that they have already fetched into a local. This clutter hides the real index-alignment logic between graphicsList and FinalList, and it produces compiler warnings. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

This is a cleanup pass across the annotation classes, and behaviour must not move. In this file, the delete path takes `int ctr = this.graphicsList.Count` and never reads it. The draw path does the same thing before its loop over indexAt. Nothing else in those methods uses `ctr`, so both go. The image-move path allocates `pointsArrayList = new ArrayList()` inside the `ImageMoveIndex != -1` branch and never touches it. I drop the allocation, and the `for (tmpPoint < 1)` loop body stays as it is.

Several locals use a declare-then-assign pattern. `DataRow[] dr = null;` is followed immediately by a `Select` call, `pointx`/`pointy` are zeroed and then set from `pt.X`/`pt.Y`, and `intColor` is zeroed before a `Convert.ToInt32`. I fold each into a single initialised declaration. The values are identical, because nothing reads the placeholder before it is overwritten a statement or two later. The `dr != null` checks after `Select` are left alone. `Select` probably never returns null, but removing a guard is a behavioural decision and outside this tidy-up.

For `CurrentLocationY = new int()` and `strokeColor = new int()`, `new int()` is just zero. For a field, the default already is zero, so the initialiser can be dropped. For the local `strokeColor`, I write `0` explicitly, because the local still needs definite assignment before the loop that may or may not set it from the data row.

In the draw loop, `pointsArrayList` is already the `(ArrayList)graphicsList[j]` entry. Passing it straight to `DrawGraphics` instead of indexing and casting again gives the same object reference, because nothing between the fetch and the call mutates graphicsList. Likewise, `ImageSenderArray.Insert(i, p)` with the PictureBox directly is the same as inserting it through an `object sender` local with an explicit cast. ArrayList boxes nothing for reference types, so the stored element is the same instance. Later code compares entries by `Name` anyway.

The same patterns appear in the sibling annotation classes, and they should change together so the family stays consistent. Those are the unused `indAt`, `iDel`, `selectedtextBoxIndex`, `intSelectedObj` and count locals, the redundant `graphicsList[index]` re-casts in the draw loops, the `PointX = 0; PointY = 0;` preludes and the `(int)indexAt.Count` cast. I leave alone any count local that is actually read later, such as `count` or `graphicsListCount` used as a loop bound, and I should check each one before deleting. The comments about RemoveAt-then-Insert keeping graphicsList aligned with FinalList stay, because that invariant is untouched.

No new behaviour means no new tests, but existing coverage should pin a few things. Deleting a selection must leave graphicsList at the same length with an empty entry at that index. Strokes with one point or fewer must still be skipped when drawing. A stroke's colour must come from the dtGraphicsDetails row matching its point, or stay 0 when no row matches. Reloading saved images must insert picture boxes carrying the saved names in order, alongside their object IDs. The build should come out with fewer unused-variable warnings and none added.